The command table file declares GUIDs and command IDs by name, and the C# code uses its own copies of the same values. Nothing checks that the two agree. If one is edited and the other is not, commands stop working with no error. We want the test suite to fail whenever the two sources disagree.

The extension's command identities live in two places. The VSCommandTable.vsct file declares named symbols with GUID and hex ID values. PackageGuids and PackageIds hold the constants the code uses at runtime. These are probably generated or hand-synced, and nothing in the test project compares them. A stale value would make a menu command silently unbound. Reading the .vsct as XML is simpler and sturdier than pinning each value by hand in a test. I can load it with XDocument, gather every element that has a "name" attribute into a dictionary keyed by name with its "value" as the value, then reflect over the two classes.

For PackageGuids, I compare only fields of type Guid, because the class probably also has string constants. I parse the symbol text with new Guid. For PackageIds, I parse the symbol with Convert.ToInt32(value, 16), since the IDs are written in hex and Convert accepts a leading "0x". A field with no matching symbol throws KeyNotFoundException, which is also a useful failure. One edge case: ToDictionary throws if two symbols share a name, which would itself signal a problem in the file. The path to the file is relative to the test output directory, so that project layout needs to stay stable.